The pie and donut renderer stores the chart's centre point in two locals called `cxx` and `cyy`. These names are unclear, and they appear in every place where a slice, a value label, a category label or the donut hole is positioned. A reader has to work out that they are the centre of the circle before the geometry makes sense. The variables should be renamed so the code says plainly that they are the horizontal and vertical centre. Drawing output must not change at all. This is a readability cleanup only, with no change in behaviour.

At present the renderer computes the radius `r` as half of the smaller of `w` and `dataH`, minus `catSpace`, and throws if it comes out below 15. It then sets `cxx = left + w / 2f` and `cyy = dataTop + dataH / 2f`. Those two values serve as the origin for all the circle geometry that follows. Each pie slice is added as a `msoShapePie` whose bounding box starts at `cxx - r`, `cyy - r` and measures 2r on each side. Outside value labels are anchored at `cxx`/`cyy` plus cos/sin of the mid-angle times `r + 8f`. Inside labels use a radius of 0.62r, or 0.76r on a donut. Category labels use `r + 8f` or `r + 6f`. The donut hole is an oval centred on the same point with a diameter of 0.9r.

The code works, but the names hurt it. `cxx` and `cyy` read like typos or doubled axes. A maintainer checking the label trigonometry has to scroll back to find out what they hold. The fix I want is to call them `centreX` and `centreY`, which states the meaning at every use site. I considered `cx`/`cy`, but they are still terse, and since there are only about a dozen uses a longer name costs nothing. The British spelling fits the "centre"-style wording I'd like to keep consistent. It sits a little oddly next to the existing comment that says "vertical center", but that comment doesn't need touching for this.

This has to be a pure rename. Every occurrence has to be replaced, including the pie bounding box, the three label anchor pairs and the hole rectangle. If one is missed, the build fails because the old name no longer exists. So there is no risk of a half-renamed state that compiles and silently mixes coordinates. I need to make sure the new names don't collide with anything already in scope. The locals `lx0`, `ly0`, `tx`, `ty`, `lx` and `ly` are distinct, but I'll still check the rest of the method for an existing `centreX` before renaming. The arithmetic stays byte-for-byte the same, so the angle handling (the start at -90, `a1`/`a2` adjustments with their try/catch fallback) and the left/right alignment decision from `Math.Cos(mid) >= 0` are untouched.

Alongside this I'm doing the same kind of cleanup in the mouse hook handler. There the local holding `(int)message.ToInt64()` is called `eventName` even though it is a numeric Windows message id. Renaming it to `messageId` makes the comparisons against `WM_LBUTTONDOWN`, `WM_RBUTTONDOWN`, `WM_LBUTTONUP` and `MouseDragMessagePolicy.MouseMoveMessage`, and the argument to `ShouldSuppressNativeMove`, read correctly. All uses in that method must switch together.

No new test logic is needed. If anything is run, it should be whatever covers pie and donut layout, confirming that shape positions, label anchors and the hole rectangle are unchanged for a sample data set, both with and without outside labels. The mouse policy tests should still pass as before, since the values passed in don't change.